The report-type lookup code uses a generic local name, `num`, for the number of sibling categories. The index arithmetic is therefore harder to read than it needs to be. The name should say what it holds, in line with the clearer naming going into the neighbouring report code, and behaviour should stay exactly as it is.

In three places the report-type code fetches a list of categories: through GetReportTypeByParentID in one case and GetReportTypeByWhere in the other two. It stores reList.Count in `num`. The first method compares reList[num-1].TypeID against typeId, to decide whether this entry is the last sibling in NumbID order. The second returns reList[num-1], the last entry. The third stores the count but never uses it, because it returns reList[0]. Calling the count `siblingCount` makes the "-1 means the last sibling" intent clear at a glance. I am keeping the local in all three places rather than inlining reList.Count, so the rename stays mechanical and carries no risk.

Logic, bounds and the empty-list branches all stay as they are. The count > 0 guard still protects the indexing, and an empty result still returns a new ReportTypeDTO where that branch exists. The unused variable in the third method is left alone so the behaviour stays identical. Nothing outside these locals needs to change. A test only needs to pin down the results: the last-sibling check, the last-entry lookup and the first-entry lookup, for both populated and empty lists.